Two menu flows misbehave. From the quests screen, tapping the diary does nothing, so players cannot reach their letters without closing the menu first. And if the player dies while a menu such as the inventory is open, then after rebirth the next menu does not zoom in as it should. Its close and top buttons are missing, and the death screen can stay visible. Both flows should behave like a fresh open: the diary opens from quests on the same panel, and after rebirth the first menu appears normally with its controls.

Right now ShowDiaryPannel returns early when currentWindow is already OpenedWindow.QuestPanel. The diary shares that window state with the quest view, so the call is treated as a same-window request and ignored. On death, ShowDieScreen calls ClosePanel but leaves deffaultOpened as it was. If a menu was open, it stays true. ShowInventory and the other Show methods then take the slide path instead of InventoryZoomIn, and the close and top buttons, which the zoom restores, stay hidden. The rebirth handler turns mainGameInterface back on and hides backDeffInterface, but it never hides deathScreen.

The controller fixes are small. I drop the QuestPanel check in the diary branch and keep only the slideCoroutine guard, so going from quests to the diary slides the quest panel again. I reset deffaultOpened in ShowDieScreen, and I hide deathScreen when the main interface comes back. I could instead special-case the rebirth path to call the zoom directly. Resetting the flag where the menu actually closes is simpler, and it keeps the comment on ShowInventory honest.

The tests need to pin these flows. In the panel-switching test, I open quests, wait some frames, open the diary, wait, and then assert that questsPannel and the diary's lettersContainer are both active. In the death test, I open the inventory before raising playerDeath. After reborn, I open the quests panel and assert that questsPannel, closeButton and topButtons are active and that deathScreen is not.

For the diary assertion to mean anything, the test fixture needs a DiaryDisplayer on questsPannel. It needs a PlayerDiary instance, and each of its container fields needs a real panel. Otherwise its display code probably dereferences nulls. There are seven such fields: diaryContainer, lettersContainer, letterContent, letterHighlighte, questContainer, questContent and questHighlighte. I set them by name through typeof(DiaryDisplayer).GetField, which only finds public fields, so I still need to confirm each one is public. I should also check that 30 frames is enough for both slides to finish.